The merger test fixture carries more state than it needs. It keeps a field for the machine-wide Lockheed Martin data folder that only the Simulator helper uses, and it works that path out in the constructor for every test, even tests that never set up a simulator. The file also imports a namespace it does not use. The fixture should hold only the state the tests share, and test behaviour should not change.

Right now the MergerTests constructor sets sim, home and commonData. commonData is the CommonApplicationData special folder joined with "Lockheed Martin". Its only use is in Simulator(int version), which builds the "Prepar3D v" + version folder under it and stores the result in simulatorData. Every test instance computes that path, but only tests that call Simulator need it. A readonly field for a value used in one place makes the class look as if other members rely on it, and they don't. I also find nothing in the file that uses System.Linq, so that using directive can go.

I will inline the path in Simulator. It will call Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData) and pass "Lockheed Martin" and "Prepar3D v" + version as separate Path.Combine arguments, which gives the same path as before. Then I can delete the field, its initialisation in the constructor, and the unused import. I'll keep simulatorData as a field, because it holds the folder that was actually created and later code probably reads it. Before dropping the import I should build, to be sure nothing else in the file needs Linq, and check that Dispose and any other member never read commonData. There is no new behaviour, so no new test is needed. The existing merger tests should pass as they are, which shows the path is unchanged.